The analytics events from the video export result dialog use old ad-hoc names such as OutputResultDialog_Click_Close and OutputResultDialog_Click_OpenFolder. These do not match the naming scheme the analytics side now expects for the video recording feature. Events from the close, quit, open-folder, open-file and re-export buttons should report under names in the VideoRecord feature family, like the rest of the recording flow. This keeps the dashboards consistent and lets the result dialog's clicks be grouped with the other recording events. The payload carrying the previous dialog's name should stay as it is.

The result dialog sends one statistic per user action through StatisticEventImpl.Instance.SendStatisticMap, each carrying an "Enter" entry set to PreDialog?.Name. Five actions report today: the close button, the quit button on the failure node, opening the output folder, opening the output file, and re-exporting. Their names are OutputResultDialog_Click_* values on the StatisticEventType enum. Those names describe the dialog class, not the feature. That is why they fall outside the VideoRecord_* grouping being rolled out across the recording dialogs, such as the progress dialog's cancel and the quality settings.

The names I want follow a feature, then screen, then action pattern. Close maps to VideoRecord_ExportResult_Close and quit to VideoRecord_ExportResult_Exit. Open folder maps to VideoRecord_ExportResult_Explorer, open file to VideoRecord_ExportResult_PlayVideo, and re-export to VideoRecord_ExportResult_ReExport. I keep the call sites as they are and only swap the enum value, so the timing of each event and its dictionary payload do not change. The folder and file handlers send after the toast branch. The re-export handler sends after invoking _onReOutput, and that order stays.

These enum members have to exist on StatisticEventType, and StatisticEventImpl must map them to IDs. That mapping still needs a look. GetEventId is probably driven by a table, and a missing entry would silently drop or misreport the event. I also have to decide whether the old members are removed or left in place. If nothing else references them, they should go so no caller keeps using stale names. A test should check that each of the five buttons sends exactly its new event type, with "Enter" equal to the previous dialog name, or null-tolerant when there is none.